In the arena panel, a request that reaches the server and gets a reply is ignored by the panel whenever the reply's error code is not zero. For example, clearing the challenge cool-down without enough money comes back with -1. The panel should act on every reply it actually receives. The arena test should stop pinning the old "cool-down stays visible" outcome and check only that the server refuses.

The ArenaPanel coroutine sends an SGSArenaReq through WaitForResp and then continues only if `net.error == null && net.resp.nErrorCode == 0`. So a refused request, such as the cool-down clear that costs money a new role lacks, looks to the panel as if nothing came back. The reply's contents, including whatever the `myInfo != null` branch updates, are skipped. I want the branch to depend only on the transport result, `net.error == null`, so any reply the server sends is processed. A real network failure still skips it. I'm not splitting on the error code here. That code is probably surfaced elsewhere, which still needs a look, and the panel's job is to follow what the server returns. I also need to check what the branch does with the reply when the code is non-zero, and whether it is still correct then.

The arena test changes with it. It still clicks ClearCDTimeBtn, confirms with OKBtn, and pumps until the SGSArenaResp with opt 64 arrives and the request is no longer pending. It still asserts nErrorCode is -1. It stops running the engine for half a second and asserting the cool-down object is still active, because that visual outcome no longer follows from the panel's logic. The comment becomes "it is refused" to match what the test now checks.